The pairing and money-pairing menus for Netpincér, eHenger and the website API are hidden whenever the currently selected restaurant has no key for that platform. This happens even if another restaurant of the login has one. Those pairings become unreachable without switching restaurants. The menus should appear whenever the login has any entry for the platform.

Right now each menu's Visible is set by checking whether netpincerlist, ehenhaloklist or honlaplist contains an entry whose ettermekid equals aktetteremid. The comment explains the hiding. A pairing window with no restaurant of the login's to show closes in its Load, and under Mono that ends the program. But the window can show any of the login's restaurants, not only the active one. So filtering on aktetteremid is stricter than the crash needs, and it hides menus that would open fine.

The lists come from platformkulcsok, which probably already returns only entries belonging to the login's restaurants. I still need to confirm that. If it holds, a plain Count > 0 test is enough to guarantee the window has something to show. An empty list still hides the menu, so the Mono workaround stays in place. platformfrissit still runs afterwards.

A test should cover two cases. First, a login with two restaurants, where only the non-active one has a platform key: the menu must be visible. Second, a login with no keys: the menu must stay hidden.